The driver-training test goes from the canteen to the driver screen and opens driver training, but it never checks the driver details dialog reachable from there. It should open that dialog, check that it shows the team's driver, and return, so the dialog stays covered by the test.

Right now the test builds the WHERE clause by fetching the team's driver row inline and indexing it with ifS.fID. It then navigates KANTINE, then FAHRER, presses "Fahrertraining" and goes straight to setting "Perfektionierte Kurvenfahrt". To check the details dialog I need the driver's first name and surname as well as the ID. So I'll keep the row from Zeile in a local Array d, build wo from d[ifS.fID], and read d[ifS.fVorname] and d[ifS.fName] for the name check.

After pressing "Fahrertraining" I'll press "Fahrerdetails". The test should then assert that ifS.messageBox equals "MB_FahrerDetails". It should also assert that exactly 3 GUI items have the driver's first name, a space and surname as their text. That count is deliberately exact, so a duplicated or missing label fails the test.

To close the dialog I'll click the last item with a number greater than 0. I'm assuming that is the dialog's close or OK control, which I should confirm. The training assertions that follow depend on being back on the training screen afterwards, so they act as a check that the dialog really closed.